On the SIM3C166 device model, the PCA channel 0 and channel 1 settings offer choices that do not match the PCA_A hardware. The output-function list shows "PCA channel 0 Software triggered." twice, and neither list maps a choice to the hardware call it should produce. The choices should match the PCA_A peripheral on the other device models. Output Function should offer Toggle, Set, Clear and None. Channel Operating Mode should offer Edge Aligned, Center Aligned, High-Freq/Square-Wave, Timer Capture and N-Bit Edge Aligned. A fresh channel should start on Toggle and Edge Aligned, which is what the documentation already promises.

Right now the backing fields for both channels start on members of the old enums. Output Function starts on PCA_channel_0_Hardware_controlled_pin (and the channel 1 equivalent), and Channel Operating Mode starts on Input_Capture_Mode. The summary on the Ch0 output-function field already says it "Starts at Toggle", so the code and its comment disagree today. The enum definitions are being rewritten to the PCA_A member sets, with AppBuilderEnum attributes that name the SI32_PCACH_A select calls on SI32_PCA_0_CH0 and CH1. Once that happens the old members no longer exist, and these initializers stop compiling.

I'm setting the defaults to Toggle and Edge_Aligned. Those are the members whose AppBuilderEnum attribute carries the default flag, and both are explicitly 0. I could drop the initializers and rely on the zero value, since it lands on the same members. Writing the member out keeps the choice visible next to the "Starts at Toggle" comment, though, and it doesn't break silently if someone later renumbers the enum. LoadState leaves the field alone when no saved state exists, so the initializer is what a new project sees.

The edge case that worries me is older saved projects. If saved state stores the numeric value, as the EMIF enum's comments suggest, old numbers now mean different things. An old output-function value of 4 (the old 8-bit PWM) has no named member at all. An old operating-mode value of 5 (the old N-Bit PWM Mode) is now past the last member. Whether LoadState needs a mapping or a fallback for these still needs a look. I won't paper over it here.

Channel 1 needs the same two changes as channel 0, and any further channels in this class probably need them too. Other code that still names the removed members, such as property setters, visibility rules or code generation, needs a search before this builds.

A test should create a fresh instance and check that both channels report Toggle and Edge_Aligned. It should check that these match the members flagged as default in their AppBuilderEnum attributes. It should also confirm that LoadState with no saved state leaves both values unchanged.